The export-to-register test forces the global GRZaznamCezDoklad to true and resets it to false afterwards. That overrides the real configuration, so the test can pass even when the setting is missing. The test should instead require RZaznamCezDoklad=ano in DAP.INI and fail clearly when it is not set.

Right now the test sets GRZaznamCezDoklad to true just before ticking oCheckBox2 and clicking btnExportDoReg. In the finally block it sets it back to false. So the export path runs with a value that never came from configuration. The test proves nothing about how the application actually loads the flag. The forced reset to false can also hide whatever the configuration really set for any test that runs later. I'd rather the test rely on the real setting and say exactly what is missing when it isn't there. So I replace the assignment with Assert.True(GRZaznamCezDoklad, ...), with a message naming RZaznamCezDoklad=ano in DAP.INI, and I drop the reset from finally. The finally block still unticks the checkbox and ends the window.

The other changed files are probably where GRZaznamCezDoklad gets filled from DAP.INI. I still need to check that this loading happens before the test runs, and that the test environment's DAP.INI actually has the entry. If it doesn't, the new assertion fails before the checkbox is touched, which is the outcome I want. The existing check that vs2012lib.Sklad.Zaznamy holds a record with Tmst "J07A" for Program.Uzivatel stays as the proof that the export worked.